The form icon and title-bar caption (app name and version) come from a separate `x` object. Frm1DiaryEntry instead hard-codes its own icon. Branding should come from one place, the project's resources, so every form shows the same icon and caption. Updating name, version or icon should then take one edit.

Today the Load handler in Frm1Backups builds its icon with `New System.Drawing.Icon(x.myIcon)`. It sets the caption as `x.myAppName + " - " + x.myAppVersion + " - "` followed by the form name with its first four characters removed. Frm1MedGiven, Frm1Login, Frm1SOAPs and the other Frm1 forms follow the same pattern. Frm1DiaryEntry differs: it assigns `My.Resources.nordatro_yellow` directly. I want all of them to read from `My.Resources`. That means the resources must define `myIcon`, `myAppName` and `myAppVersion`, which I still need to check. I should also check whether `x` is referenced anywhere else before I retire it.

I'm keeping the `New Icon(...)` wrapper rather than assigning the resource directly. That matches the existing calls and requires `myIcon` to be something the Icon constructor accepts. The caption suffix logic stays as it is. A quick check should confirm that each form opens with the same icon and the caption "AppName - Version - Backups" (or the matching suffix for that form).